HealSpell breaks whenever TargetManager.GetUnits finds no units. The null-coalescing fallback makes no sense: it dereferences the null it was meant to guard against. Healing, both at cast and during the per-tick update, should do nothing when no units are in range.

In two places, once in the cast path and once in FixedUpdate, HealSpell writes `units ?? units.ToList()`. That expression is backwards. If `units` is non-null, it returns `units` itself and never materializes a list. If `units` is null, it calls ToList on null, which throws. So the one case the `??` seems meant to handle is the one that crashes. Since FixedUpdate runs every physics step, a null result from GetUnits probably floods errors for as long as nothing is in range.

I'll coalesce to an empty sequence of ITargetBase first and call ToList on the result. That gives a real list in both cases and a snapshot that the loop and the oldTargets bookkeeping can iterate safely. Enumerable.Empty needs System.Linq, which ToList already requires, so no new import should be needed. A test should give GetUnits a null result and check that nothing throws and no one is healed. It should also check that a non-null result still heals each target that spellData does not ignore.